Sliced images from the cache get mixed up. Two different images that share a file name but sit in different folders, and are sliced at the same sizes, resolve to the same cached slice file, so one image's pieces are shown for the other. Each image path should get its own cache entry.

Right now the slicing code takes the absolute path from IFWFileHelper.GetAbsolutePath(ImageURI) and reduces it to the bare name with Path.GetFileNameWithoutExtension. That name probably reaches the cache method as strNameWithoutExtension, and there it is hashed with Environment.CurrentDirectory and strSize. Since the directory part is dropped, "a/button.png" and "b/button.png" give the same hash. The existing slice file is then reused without cropping again, so the wrong bitmap comes back.

I'll switch to Path.ChangeExtension(filePath, null), which keeps the full path and strips only the extension. The hash key then becomes unique per image location, while the key shape (current directory + name + size) stays as it is. I'll also update the comment to say "image path". Existing cache files will just stop matching and get regenerated.

Before I change this, I need to check that imgNmeNoExtension isn't also used somewhere that expects a bare file name, for example to build an output file name. A full path there would add separators. A test should slice two same-named images from different folders at the same sizes and confirm they get different cache files and different pixels.